The gameplay camera in the test scene cannot be zoomed. Scrolling should move it between high, middle and low orbits, and backslash should return it to the top orbit. Panning should also stay inside the map's bounds. Tests need a scene that behaves like the real rig so they can check both behaviours.

The test scene builder creates a PanRig with a FreeLook child. Today it only places that child at a fixed local position of (0, 30, -30), tilted 45 degrees. That fixed placement is all the camera height there is. The CinemachineFreeLook keeps its default orbits, so moving m_YAxis.Value never lands on heights a test can predict. The camera service is about to drive m_YAxis.Value toward a desired value with SmoothDamp from the scroll wheel. I want a test to assert that a value of 0.5 gives a main camera height of 45 and a value of 1 gives 60.

So instead of setting the fixed local position, I give the FreeLook explicit orbits. The top is (60, 60), the middle (45, 45) and the bottom (30, 30), so the height follows the Y axis in a way I can check. I leave the 45-degree rotation as it is. The pan test also relies on the bounds the camera service gets from the map. That setup probably needs to be checked for the test scene, because the look-at point now clamps to those bounds.